The import/export form's code is full of misspelled or meaningless names. There is fileNevCSV and FileNevCSV, and tworzeneiTabeli. A radio button called rdcp842 actually selects code page 852. A text box is called txtImpTxtciezka. The default-import checkbox is just checkBox2, and a handler is called txtSeparatorOtherChar_TxtChenged. The import file button's handler is button5_Click. These names mislead readers, and rdcp842 especially suggests the wrong encoding. Please give them correct, descriptive names across the form, its designer wiring and the import code, without changing any behaviour.

The form works, but its names fight the reader. The radio button rdcp842 is the one whose Checked state makes the encoding selector return Encoding.GetEncoding(852). Anyone searching for "852" or reasoning about code pages is misled by "842". fileNevCSV and its property FileNevCSV hold the CSV file name computed from FileInfo.Name. tworzeneiTabeli runs a single non-query command to drop or create the import table. txtImpTxtciezka holds the import path. checkBox2 sits next to chkEksportDomyslny and is clearly its import counterpart. The handler names TxtChenged and button5_Click don't match the controls or events they serve. The cause is plain: typos and designer defaults that were never cleaned up.

I'm choosing pure renames and not restructuring anything. The goal is readability without risk. Every renamed identifier keeps its type, accessibility and body. So the encoding selection, the drop-then-create order in the import and the separator auto-select all behave exactly as before. I use chkImportDomyslny to mirror chkEksportDomyslny, txtImpTxtSciezka to restore the missing "S" of "Sciezka", and ImpBtnPlik_Click to match the button it serves. The handler rename to txtSeparatorOtherChar_TextChanged matches the TextChanged event it is wired to.

Because this is a partial class split across files, each rename has to follow every use. The designer file creates and wires these fields and handlers. The TextChanged hookup for txtSeparatorOtherChar must point at the new name, and ImpBtnPlik's Click is probably wired to the old button5_Click. The import code reads and writes txtImpTxtSciezka, sets FileNameCSV and calls tworzenieTabeli twice per import path. The config loader sets rdcp852 from the stored encoding. While I'm in the designer I also align other handler names, such as btnKonfiguracjaSrvTxt_Click and chkTXTWyslijEmail_CheckedChanged, and a few in the sibling files. A missed reference will fail the build, which is the main safety net here.

The risky edge is visibility. FileNameCSV and tworzenieTabeli are public, so anything outside the form that used the old spellings would break. I still need to search the whole project for callers. Another edge is that the loader maps the stored value "cp1250" onto the 852 radio button, while "1250" maps to rbWin1250. That looks questionable, but it is a behaviour question and stays out of a rename. It needs its own look. Renaming the field does not touch the stored keys, so saved configurations still load the same way. Any resources or settings that reference control names by string should also be checked.

For verification, the project must compile cleanly. A quick check should confirm the following still work: selecting the 852 option yields code page 852, typing in the separator box selects the Other option, the import file button still opens its dialog, and editing the import path still updates the directory and FileNameCSV. Running an import should still drop and recreate the table.